The cell-collection code in the Docs.Excel namespace has needless noise. Several methods build an object into a local variable only to return it or add it to a list on the next line, and one spot casts the worksheet's style to ExcelStyle before copying it. Please tidy these spots so the code reads directly while behaving exactly as before. The indexers should return the same cell collections, moving a cell should reset the old position with the same copied style, and address parsing should give the same results.

Right now the indexers that gather cells build an ExcelCell from ParentWsheet and ListCell, store it in a local named Cells, and return it on the next line. The complex-address branch does the same, and it also puts each looked-up cell into a local named Excel before adding it to ListCell. The address parser builds an ExcelCellAddress into SAddress and returns it. None of these locals is used again, so they only add lines, and the name Excel is easy to mistake for the namespace.

I'll return the new objects directly and pass the looked-up cell straight to ListCell.Add. When a cell is moved, its old slot gets a fresh BasicExcelCell whose style is new ExcelStyle((ExcelStyle)ParentWsheet.style). That cast is probably redundant because style is likely already typed as ExcelStyle. I still need to check its declared type and the ExcelStyle constructor overloads. If style is declared as a base type or object, dropping the cast could pick a different overload or stop compiling. I won't change anything else. The loop bounds, the default branch that throws ExcelCellIndexException, the RowIndex -= 1 adjustment and the (short)WorksheetNumber cast all stay as they are.

Behaviour should not change at all, so the existing tests are the main check. It is still worth pinning down three things. A range or complex index should return an ExcelCell holding the expected cells in order. Moving a cell should leave a blank cell at the old position whose style equals the worksheet style but is a separate instance. Parsing an address such as "B3" should give row 2, column 1 and the correct sheet number.